Many of our test fixtures each carry their own private copies of two small scene-building helpers: one adds a named child GameObject with a component under a parent, and one creates an empty named child parented without keeping world position. The copies are identical from file to file, and every new test class adds another. This means drift risk and noise when reading fixtures. I'd like every test class to use a single shared version of both helpers, with no private duplicates left, while the scenes they build come out the same as before.

In this test class, BoardersChampionsTests, two private static helpers sit near the top. Child<T> only forwards to Host.Add<T>(name, parent). Empty makes a new GameObject with the given name and calls transform.SetParent(parent, false), so the child keeps its local values rather than its world pose. The same pair appears word for word in EmbarkDisembarkTests, CrewItemsMedicinePassengersTests, CrewRepairScannerTests and probably in more fixtures. Child adds nothing of its own. Empty is the only one with real logic, and that logic lives in a fresh copy in each file.

The cleanest home is the shared Host helper, because Child already delegates to Host.Add. I'll put an Empty(string, Transform) next to Add there, with the same body: create the GameObject, SetParent(parent, false), return it. Then each fixture's private pair goes away, and every call site calls Host.Add<T> and Host.Empty directly. I thought about keeping Child as a local alias, but a one-line forwarder only hides the fact that it is Host.Add. I also thought about a base test class holding both helpers. That would force an inheritance change on classes that already implement System.IDisposable, and it does more than the problem needs. A static method on Host matches how Add is already reached.

The call sites in this file are FitCargoBay, the boarder prefab builder, XpOverlayPrefab and the spawner setup that creates DoorOutside and WalkTo. They change mechanically. The name and parent arguments stay the same, and so do the .transform and .Set chains after them. The worldPositionStays flag has to remain false. The code sets localPosition right after creating the object, for example the cargo bay centre at (3,0,3), the muzzle at (0,1,0), and DoorOutside and WalkTo at (4,0,5) and (4,0,4). Those positions are assigned outright, so they hold either way, but the rest of each new object's pose matches the old scenes only if it starts at an identity local pose under its parent. If the shared version used world-position-keeping parenting, these objects would quietly pick up an inverse rotation and scale whenever a parent isn't at identity.

Other fixtures need the same treatment. In CrewItemsMedicinePassengersTests the local Toggle helper stays, since it names a specific SetActiveWrapper purpose, but its body calls Host.Add directly. CrewRepairScannerTests has a Planet helper that already calls Empty, so it switches to Host.Empty. I'll search the whole test project for any leftover Child< or bare Empty( calls and for any other private copies. The build fails on any leftover call whose private copy is gone, which makes it easy to finish the sweep. Where a fixture has its own static method named Empty, I need to check that it really is this helper and not something unrelated before I remove it.

There is nothing to worry about with null parents. The old helper passed parent straight to SetParent, and the shared one will do the same, so behaviour at the edges doesn't change.

For verification, the existing boarder, embark and medicine tests are the main proof. They build these hierarchies and assert on what happens next, so they should pass without edits. If I add a test for the helper itself, it should check three things: the returned object has the given name, its parent is the given transform, and its localPosition is zero even when the parent has been moved away from the origin. That last check is what fixes the worldPositionStays=false behaviour in place.